The storage code that decides whether a device's storage manager belongs to its Photo Library still compares device types against an enum spelling that the NORSANEX binding no longer provides. The device-type names have been consolidated. This code should follow the current naming so that the project builds and the iPhone Photo Library is still recognised correctly.

Right now two places in this storage code check `device.type() == NORSANEX.Device.Type.IPOD`. One is the lookup that matches a `NORSANEX.StorageManager` against a root item's device. The other is `StorageManagerForPhotoLibraryOnDevice`. Both gate a cast through `ConvertToType<NORSANEX.iPodDevice>()` and then call `storagePhotoLibraryManager()`. The binding's `Device.Type` now exposes the iPod-family value as `iPod`, and other code is being moved to `iPod`, `iOS` and `Backup`. `IPOD` therefore no longer resolves, or at best stays inconsistent with the rest.

The fix is to rename both comparisons to `Device.Type.iPod` and leave the logic alone. The null handling stays as it is: `ConvertToType` may still return null, in which case the method returns null. I am not widening the check to `iOS` as well, because that would change which devices get a Photo Library manager. A follow-up grep for the old spellings across the solution is worthwhile. A test should pin two things: an iPod-typed device yields its photo library manager, and a device of any other type yields null.